The audio-on-animation-event script is cluttered and hard to read. It uses a throwaway `isTrue` local for bool comparisons, double casts when checking whether `ListenerObject` is set, and `((float) 1)`-style literals. Clean it up to match the tidier style going into the other scripts, without changing what plays or where.

`PlayAudio` currently stores `true` in a local and compares `TransformMode` against it. It tests `ListenerObject` by casting to `UnityEngine.Object` and then to `bool`, and it passes volume and delay arguments as `((float) 1)` and `((float) 0)`. Each of these has a plain equivalent. `ListenerObject` can go straight into an `if`, because Unity's implicit bool conversion on `UnityEngine.Object` is what the double cast was calling. `TransformMode` is a bool and can be tested directly. The float casts become `1f` and `0f`. The three `AudioController.Play` calls and their branch structure stay exactly as they are.

I'm only simplifying, not restructuring. Merging the two `TransformMode` checks into an if/else would be tidier, but I'll leave that for now so behaviour is obviously unchanged. A destroyed `ListenerObject` still counts as missing through the same Unity conversion. The other scripts get similar cleanup of throwaway locals such as `isTrue`, cast literals and redundant assignments. A check should confirm that each of the three branches still calls `Play` with the same arguments.